When a copy fails before anything is written to the destination, the temp file gets deleted, but the policy handling only runs if the source has a file path. Stream-based sources with no path fall through silently. The failure should be reported or escalated no matter how the source is backed.

In this catch path the code deletes tempDestinationPath, then switches on policy only when sourceStreamLocation.FilePath is non-null. NonCritical sets statusMessage to SourceUnavailable, and any other policy throws a DataTransportException carrying SystemIoError. When FilePath is null, which is probably a source backed only by a stream, neither branch runs. So even under a strict policy the sync carries on as if the file were fine, and statusMessage keeps whatever value it had before. The comment already states the intent: after the temp delete, only NonCritical becomes a per-file status and every other policy stops the sync. Nothing in the switch uses FilePath, so the null check looks like a leftover.

I'm removing the guard and leaving the switch as it is, rather than adding a separate branch for path-less sources. Both kinds of source fail the same way at this point, and a separate branch would just duplicate the policy mapping. Tests should cover a path-less source with a non-NonCritical policy, which must throw with SystemIoError, and the same source under NonCritical, which must give SourceUnavailable.